Several UI test classes each build their own 50 ms WinForms timer to watch for and answer the modal dialogs that the code under test opens. They create it, start it, run the action and dispose it, copied over and over. The copies drift apart: some stop the timer and some don't. I want one shared way to run an action while a periodic check handles its modals, so each test only says what to do with the dialog.

Today CerrandoDialogos in BaseDePrueba makes a Windows.Forms.Timer with Interval 50. Its Tick handler records the title of every modal form and sets that form's DialogResult. It starts the timer, runs accion inside Try, and stops and disposes the timer in Finally. InformesTests, GruposTests, ProductosTests.ConDialogo and VentaPosTests.Respondiendo each repeat that scaffolding with their own Tick logic, and those copies only call Dispose in their Finally. Respondiendo also calls tmr.Stop() from inside the Tick once it finds its dialog, so whatever helper I extract has to hand the timer to the callback. A plain Action would not be enough.

I'll pull the timer lifecycle into a public Sub, ConTimer, taking an Action(Of Windows.Forms.Timer) for the tick and the action to run. CerrandoDialogos becomes a thin caller that still collects vistos. The callers then shrink to a ConTimer call, and because ConTimer stops the timer before disposing it, they get that too. Logic that runs through BeginInvoke, as in GruposTests, should keep working because the timer stays alive for the whole action. A test should confirm that Respondiendo can still stop the timer from the tick, and that CerrandoDialogos still returns the titles it saw.